The text entity leaks GDI+ objects. Every screen draw and every print creates a font, brush, string format and text path, and sometimes a rotation matrix, and none of them are released. Each hit test also allocates a pen that is never released. In a long editing session this piles up native handles and can exhaust them. Drawing, printing and hit testing should release everything they allocate, and their visible behaviour must stay exactly the same.

Right now the text draw method builds a Font, a brush, a StringFormat and a GraphicsPath for the text. In the rotated case it also builds a Matrix to RotateAt 270 around textPoint. The print path does the same before FillPath. Neither path disposes any of these. PathHitTest creates a fresh 5-wide white Pen inline inside IsOutlineVisible, and that pen is never freed. These are all IDisposable wrappers over native GDI+ handles, so they hold resources until the finalizer happens to run.

For the hit test, a using block around the pen is the natural fix, because the return happens inside it. For draw and print, wrapping every object in nested usings would restructure long branches. Instead I dispose the matrix right after the Transform, and dispose the path, brush, format and font once their last use is done. The member path only receives AddRectangle(rect) and is never handed textPath itself, so disposing textPath there is fine. This is probably worth a quick check. Other entity files need the same treatment. A test should check that hit results and rendered output are unchanged, and that GDI handle counts stay flat over repeated draws.